Each wrapper class for a native TimeTagger type carries its own copy of the same pointer-plumbing code, such as handle access and ownership release. This sits beside the hand-written API surface. That makes the files long, hard to review, and easy to let drift. The boilerplate should live apart from the public members, while every wrapper keeps behaving exactly as it does today.

Today FrequencyStabilityData defines getCPtr, which returns a zero HandleRef for null and the stored swigCPtr otherwise. It also defines swigRelease. That method throws ApplicationException when swigCMemOwn is false. Otherwise it clears the flag before calling Dispose, so Dispose only zeroes the handle, and it returns the old handle. The same block repeats almost word for word in PhaseNoiseData, GatedCounter, TimeTaggerHardwareSwigImpl and others. I'll make these classes partial and move swigRelease into a companion part. Each class keeps its type name and base, so callers are unaffected. An alternative is to pull the logic into a shared base class, but many of these types already derive from IteratorBase or implement TimeTaggerHardware, so a common base doesn't fit.

In this file getCPtr stays put for now, and only swigRelease moves. The other part must keep the exact order of clearing the flag, then disposing, then returning, and keep the same exception text. I still need to check that the companion part exists, is in the same namespace, and doesn't define anything twice. Tests should pin down three things. swigRelease on an unowned wrapper throws. On an owned wrapper it returns the original handle and leaves this wrapper's handle zero without deleting the native object. A null argument yields a zero handle.